The guided-tutorial flow is being reworked, and the starting hospital changes with it: a fresh local login now has three placed rooms, not two. The patient-leaving test still assumes an unstaffed reception that blocks the patient, and it must be updated to match the new start.

The angry-leaving test in PeopleTests logs in locally and skips all tutorials. It then admits an InfluenzaB patient and asserts that the patient starts in PatientState.Blocked, because "no one works at the reception yet". Once the patient is angrily leaving, it also checks that the patient is gone from PatientBlockerManager.BlockedPatients. Both checks rest on the old starting hospital. Now a local login places three rooms, and the tutorial that used to hold patients back is skipped, so the blocked-at-reception premise probably no longer holds. I would rather drop those two assertions than reintroduce a blocking condition, since blocking is not what this test is about.

The real behaviour under test stays the same. The WrongSpecialIllness thought empties happiness, and the patient ends up angrily leaving in the Leaving state. It then leaves the hospital uncured, and reputation is unchanged.